The death-match test setup in another test file has its own inline copies of the tutorial-dismissing loop and the fish-steering loop. These copies have drifted from MatchTests' versions. Tests should share one implementation so that a change to popups or controls is fixed in one place.

In MatchTests, SkipTutorial and Steer are private static helpers. SkipTutorial dismisses the fundamental rules popup when it is visible. Steer picks the nearest FoodController with IsUsing and taps the screen toward it. The other test file repeats both pieces of logic inline inside its Engine.RunUntil lambdas. Its rules-popup branch invokes bgBtn and then the interface tutorial's nextButton, and it also handles the split and skill tutorial popups. I still need to check that MatchTests.SkipTutorial covers all of those popups the same way. If it does not, swapping it in could stall the wait for MyCharacterController.

The smallest fix is to make both helpers internal, since the tests live in the same assembly, and call them from the other file. That seems better than moving them into a new shared utility class. The other file can then drop its Food, Tutorial and EventSystems usings. Its RunUntil conditions become MatchTests.SkipTutorial() && MyCharacterController != null, and MatchTests.Steer(tap, me) && FoodEatenCount >= 5. Both conditions short-circuit, so they depend on each helper's boolean result. If Steer returns false while steering, the FoodEatenCount check never passes. I should confirm what each helper returns before relying on it. The existing tests must still reach a fish and eat at least 5 food within the 20 and 15 limits.